The V7 implementation of OperationServiceInternal should bind only to the V7 IxteMex API assembly. That assembly now has to be referenced under an alias, because another assembly probably exposes the same IxteMex.Api namespaces. Today the file imports IxteMex.Api.Data.*, RemotingHelpers and UI without qualification, so those names are ambiguous or resolve to the wrong types. The V7 service must keep compiling against the exact V7 contract types.

This partial of OperationServiceInternal pulls in IxteMex.Api.Data.Assortment, Cheques, Device, Orders, Print and Security, plus RemotingHelpers and UI, all through plain usings. Once the V7 API reference carries the alias IxteMexApiV7, those namespaces no longer reach the global namespace, so these usings will either fail or bind to a different assembly's types. The interface members and parameter types must match the aliased V7 contract exactly. I'll add `extern alias IxteMexApiV7` and route each of these imports through `IxteMexApiV7::`. The file sits inside the IxteMex.Api.V7 namespace, so unqualified references to types directly in IxteMex.Api, such as DisconnectableMarshalByRefObject, would probably still resolve through the enclosing namespace to the wrong place. A `using IxteMexApiV7::IxteMex.Api;` placed inside the namespace block fixes that.

IxteMex.Api.Extensions looks like it has members in both the aliased and unaliased assemblies. I'll keep both usings. I'll also leave IxteMex.Api.V7.Data and IxteMex.Api.V7.Helpers unchanged, since they are local to this project. Any fully qualified `IxteMex.Api.Data...` spellings left in the body need the alias prefix too. The sibling partials need the same edit, and so does the project reference that declares the alias. The test is mostly the build: it should compile with no ambiguous-type errors. A check that the explicit interface implementations still satisfy the V7 IOperationServiceInternal would also help.